The command runner quietly accepts an address with leading or trailing spaces as if it were valid. It also writes a "No response to command N" line to the log box every time a command goes unanswered. Addresses should be taken exactly as typed, so a padded one is rejected with the usual "is not a number from 0 to 65535" message. The no-response line should stop appearing in the log.

Today the address string is trimmed before `UInt16.TryParse` runs with `NumberStyles.None`. That style allows no whitespace, so the trim is the only reason a padded value passes. If I drop the trim, the existing error path handles padded input on its own. Its message quotes the address, so the stray spaces show up between the quotes, which is useful feedback. An empty or all-blank string was already rejected and stays rejected. I would rather not widen the number style to allow leading or trailing whitespace, because that would keep the lenient behaviour I want gone.

In the send loop, after the 10 ms sleep-and-wait finishes, a zero `packetRes` currently triggers `SetTextLogBox` with the no-response message. I will remove only that check. The wait loop and the stop handling after it stay as they are. Whether an unanswered command is still reported somewhere else needs a look. Tests should pin down three things: " 12" now returns the error, "12" still parses, and an unanswered command no longer logs that line.